Removing a registry entry through RegistryPath does not work today: the shared Delete(regPath) relies on instance-level deletion that the class does not provide. A path naming a key should remove that key with all its subkeys, and a path naming a value should remove only that value. Service removal depends on this.

The shared Delete builds a RegistryPath and calls key.Delete(), but the class has no parameterless instance Delete. RegistryPath also mixes two kinds of path: one that names a key and one that names a value under a key. I'll use Exists to tell them apart. When the key exists, I split ToString on the first backslash into hive and subpath and call DeleteSubKeyTree on GetBaseKey's result. I prefer that to DeleteSubKey because a key with children would otherwise refuse to go. Otherwise I treat the path as a value: I open the parent (DirName, trailing backslash trimmed) writable and call DeleteValue(BaseName, False). That way a missing value, or a missing parent returning Nothing, is a quiet no-op rather than an exception. A bare hive with no subpath isn't something this is meant to delete.

The import of the logging namespace in this file looks stale. I'll switch it to Utility.IO to match the neighbouring files. NTService's new Delete(name) goes through the shared Delete to drop the service key. A test, run against a temporary Mono registry, should set a value and a child key, then check three things. Deleting the value empties Value and keeps the key. The shared Delete removes the key. The child goes with it.